The test setup copies the language file ISO639-2.xml from the build output into the test runner's startup directory whenever it is missing there. That writes outside the test's own temporary directory and leaves a stray file behind. The setup should stop placing files next to the runner.

The setup builds a private test directory under `dir`, copying `Template.txt` and writing `CaptureHistory.xml` whose `Resume Path` points at `dir`. Alongside that, it also computes `Path.Combine(Application.StartupPath, "ISO639-2.xml")` and, when no file is there, copies the one from `bin`. This is the only step that touches the runner's own folder rather than `dir`. The file is never cleaned up, so it persists across runs. I intend to delete that step outright and keep the rest of the setup as it is: the sim-camera environment variable and the `FormMain` launch both stay.

Simply dropping the copy is only correct if `RenteRo` no longer needs ISO639-2.xml under the startup path, or resolves it some other way. I still need to check how the application loads language data. Probably it now finds the file through its own location or no longer requires it. Redirecting the copy into `dir` would also be an option, but only if the app actually looks there. To test this, I should run the UI tests on a clean runner directory that has no ISO639-2.xml. They should pass there, and afterwards no such file should appear next to the runner.